The decorated volume service proxy only covers the plain volume-service calls. Code that talks to a volume service session cannot connect it, set its trace mode, ask whether background work is still running, or shut it down through the proxy. Those session calls should go through the same session routing and error handling as every other call, so that per-process volume services can be driven and torn down cleanly.

Right now DecoratedVolumeServiceSessionProxy implements IVolumeServiceClient. Every member forwards through QueryServiceMethod to whichever session the derived class supplies, and that call is wrapped in HandleServiceCall. The new per-process setup, where a configuration hands out a ProxySession whose ServiceSession is an IVolumeServiceSessionClient, needs the proxy to expose the session lifecycle too: Connect, ConfigureLogging(TraceMode), HasBackgroundWork and Shutdown. I plan to switch the base interface to IVolumeServiceSessionClient. I'm assuming it extends IVolumeServiceClient, but I need to confirm that. Then I'll add the four members using the same forwarding pattern instead of letting callers reach past the proxy to the raw channel. That keeps the derived classes' error handling uniform.

HasBackgroundWork returns default(bool), which is false, when HandleServiceCall swallows a failure. Callers polling it will therefore treat a faulted session as idle. That is probably acceptable, but I should check. The members are virtual so derived proxies can override them. Every implementer and consumer of the old interface probably needs a look. A test should verify that each new member reaches the session through QueryServiceMethod and goes through HandleServiceCall.